The media streaming classes in Shared.VideoProcessing still spell out Axis.MediaStreaming.MediaFrame and Axis.MediaStreaming.IAxisMediaTypeService in full, even where the short names already resolve. This is true of the frame splitter, the pre-roll buffer and the write filters. Elsewhere, such as AsfWriter, the same type is written simply as MediaFrame. The long names make signatures noisy and hard to scan, and they hide the fact that these classes all deal in the same frame type. Please tidy these files so the types are referred to consistently by their short names. Behaviour must not change.

MediaFrameSplitter writes every mention of the frame type and the media type service with the full Axis.MediaStreaming prefix. That covers the axisMediaTypeService field and its constructor parameter, the initializationFrames list, the public Write method, and the private helpers GetInitialFrames, AddInitializationFrame, BroadcastFrame, EnsureFirstVideoFrameIsSyncPoint and IsInitializationFrame. Other members in the same file use plain names such as MajorFormat.Video and MajorFormat.Metadata, and AsfWriter already implements IWriteFilter<MediaFrame>. So the short name MediaFrame probably already resolves in these files through a using directive or the namespace setup. If it does not, I add the directive rather than keep the prefix.

The prefix is not there to settle a clash that I can see. What it does is make each signature long and make the splitter, the pre-roll buffer and the filters look as if they might deal in different types, when they all pass the same frame. I shorten the names in place. A global using alias would also work, but it would hide where the type comes from for little gain. A simple using per file fits what the neighbouring files already do.

The risk is ambiguity. If some other MediaFrame or IAxisMediaTypeService is visible in Shared.VideoProcessing.MediaStreaming, the short name stops compiling or, worse, binds to the wrong type. I check that only the Axis type is in scope there. I also check that IMediaFrameSplitter, IPreRollBuffer and IWriteFilter<T> are declared against that same MediaFrame, so the implementations still match their interfaces. The construction in PreRollBuffer.GetAsPreRollFrame, which builds a new frame with the pre-roll flag set to true, must still call the same constructor.

I do the same tidy-up in OnFirstVideoFrameWriteFilter, MediaFrameStartTimeWaitFilter and PreRollBuffer so the whole group reads the same way. While I am at it, I take out two small bits of noise nearby. In the media file writer, a string.Format with CultureInfo.InvariantCulture is applied to a message with no placeholders, so I throw the ArgumentException with the literal "First video frame must be sync point." directly. In AsfWriter, the (ushort) casts on the literal stream numbers 1 and 2 passed to WriteStreamSample look unneeded. Before dropping them I confirm that WriteStreamSample has no overloads that the int literals could bind to instead. Nothing else in these files changes.

No behaviour changes, so the main check is that the project builds and that the existing tests still pass. Those tests should hold the behaviour that matters here. Initialization frames come before pre-roll frames in GetInitialFrames. A second metadata frame of the same major format throws. The first video frame must be a sync point. In GetPreRollFrames, every video frame except the newest is marked as pre-roll. A quick compile against the interfaces will catch any mismatch in type binding.